When data on this 3D series is replaced or shifted, the cached data min/max should be recomputed so it reflects the new data. The chart should then react through its normal handling whenever it is valid. Today a refresh happens only in stacked arrangement, so other layouts can keep showing outdated state.

In both data-setting paths, the method clears m_bVisibleSurfaceOsb and sets natsc to true. It then calls m_Chart.RequestRepaint(), but only when ViewUtils.IsChartArrangedInStackedMode reports a stacked layout. The flag that matters for new data is the data min/max cache, and the same swap from m_bVisibleSurfaceOsb to m_bDataMinMaxValid is also happening in the Z-value shifting code and the array-size path elsewhere. I clear m_bDataMinMaxValid here as well, so that every place that touches the data invalidates the same cache.

For the follow-up I use ChartExtensions.IsValid(m_Chart, false) as the guard, the same way the view code protects chart access. I call m_Chart.CheckNonActivatedHandling() rather than requesting a repaint tied to the stacked-mode check. The comment in the first method still says no GPU buffer is updated here, so I only reword the repaint remark to match. Both methods still return true. A test should set data on a chart that is not stacked and check two things: the min/max gets recomputed, and a call with no chart attached does not throw.